When a declaration is built and `compi.v401` is null, building the declaration material table crashes with a NullReferenceException before any row is added. A null value should behave like an empty one: the three rows are still added, left at their table defaults.

Right now the block that fills the declaration material rows is guarded by `compi.v401.Length > 0`. For an empty string this works: the guard is false, and the three rows are still added later, holding only the defaults from `CreateDeclarationMaterialTable`. For a null string, reading `Length` throws before any row is added. The existing comment already says so. Null and empty both mean there is no value, so they should take the same path.

I'm replacing the guard with `!string.IsNullOrEmpty(compi.v401)`. It is the smallest fix and keeps the empty-string path exactly as it is. I considered turning null into an empty string earlier, where `compi` is filled, but that would reach other code that I haven't checked. I'll update the comment so it matches the new behaviour. A test should check two things. With `v401` null, the method returns three rows at their defaults. With a non-empty `v401`, `ZLXH` and `ZLZJZL_DM` are filled as before.